The enum that chooses how the maps are coloured (voltage, colour steps, safety limits, GPR, range and threshold views, and the speed and displacement modes) is called `QF`. That name says nothing about what it is for. Readers of the touch- and step-voltage drawing code, the cell classifiers and the layer/legend code have to look it up every time. I'd like this selector to have a descriptive name, such as `ColorCode`, that callers use directly. All its members, and every drawing and classification result, should stay exactly as they are today.

Right now every drawing path branches on `QF`. The touch-voltage map method takes a `QF GN`. If `GN` is `Voltage`, `Steps` or `SafetyLimits`, it replaces `PN` with a fresh list, and for `GPR` it forces `BN` to 0 so `stepSize` stays 0. The step-voltage overload does the same with `VN`, `RN` and `UN`. The per-cell loop passes `A.QF.SafetyLimits` into `XEX.O` to classify the cell and to work out the step class. Both tile-building calls, the one for step result 8 and the one for step result 9, get that same constant. Inside `XEX`, the members `IsRangeVisualization`, `IsRangeVisualizationPositive` and `IsFieldVisualizationThresholded` decide which colour levels are computed. The layer code keeps a `ColCode` property and a field `fjl` that defaults to `UNDEFINED`, and it checks `NORMAL_SPEED`, `SPEED_VECTOR` and `DX_DY_DZ`.

Nothing is broken in behaviour. The problem is that a two-letter type name sits at the centre of all this mode selection, and it hides the intent. The members are already readable, so the fix is to rename the type itself to `ColorCode`. The member names stay, and none of the values or comparisons change.

I considered adding a `using` alias in the consuming files. That would leave the declaration cryptic and give the same type two names, so I'm doing a real rename. I'm also keeping the existing qualification style. This file writes `A.QF.SafetyLimits` in full, probably because the first parameter of these methods is named `O` and short names clash easily in this namespace. So it becomes `A.ColorCode.SafetyLimits`, not a bare name. The parameter names (`GN`, `VN`, `UN`, `AN`, `option`) stay as they are. Renaming them is a separate cleanup and would only make this change larger.

The rename has to reach every reference, or the build breaks. That covers the enum declaration, the two public drawing overloads here, both `XEX.O` overloads that take it, the sub-point evaluation methods with an `option` parameter, and the layer class (`ColCode`, `XN(QF O, Color[] AN)`, `fjl`). Other files probably reference it too, so I'll search the whole solution rather than trust the obvious call sites. Changing the type name does not change the underlying integer values. Anything that persists the mode by value or by member name should be unaffected. Anything that stores or looks up the type by its name, through reflection, settings or designer files, still needs a look.

The nested comparisons need care. For instance, the `!= -2 && != -1` guards and the `stepResult` 8 and 9 branches all sit alongside the enum tests. I'll change only the type token in those lines and leave every operand and constant untouched. The `SafetyLimits` branch in the touch map, which gives all four corners the class code, must still be selected by the same condition.

A test should show that behaviour is identical. Each of the two map methods should still reset its value list for `Voltage`, `Steps` and `SafetyLimits`, and should still zero the step count for `GPR`. For a fixed study, the safety-limit tiles should come out with the same points and values as before. The threshold overload should still return levels 9/8 and the thresholded cell classifier 10/8. Beyond that, a clean build of the whole solution with no remaining `QF` references is the main check.